GetDocumentChats returns every active group chat in the system rather than only the chats of the requested document. The chat listing can also break when an assignee no longer has a linked user. It should return only that document's active chats and skip assignees with no user.

GetDocumentChats receives documentId but never uses it. The query filters _dbContext.Groups only on Status == true, so callers get chats from every document. The fix is to add g.DocumentId == documentId to the same Where. The projection reads assignee.User.Id, FirstName and similar fields. When an assignee's User is null, which probably happens after a user is removed or the assignment is left dangling, that projection either fails or yields empty entries, depending on how EF translates it. I filter those assignees out with Where(assignee => assignee.User != null) rather than making each field null-conditional, because a participant with no user is not a meaningful entry. The similar projection near line 379 gets the same guard.

Elsewhere, the trash cleanup now also loads Messages tied to the assignees being removed, so EF can clear those references. Tests should confirm three things: only groups for the given documentId with Status true come back, an assignee with a null User is left out of users, and groups from other documents never appear.